Several viewer paths hand an in-memory PDF to a consumer while the stream's position is still at its end, after it was written or exported into. Spreadsheets converted to PDF, images and text rendered through the rich-edit control, raw PDF bytes loaded from content, and page deletion in the current document can all fail to load or come out empty. Combining a mix of files, for example a PDF, a photo, text and a CSV sheet, should produce one page per item, and the sheet's page should show its cell contents. This conversion must work reliably.

Across this file, the conversion helpers build a MemoryStream, have DevExpress write into it through ExportToPdf on the rich-edit document, the spreadsheetControl1 or richEditControl1, and then return the stream or pass it straight to pdfViewer1.LoadDocument or processor2.LoadDocument. The content-bytes branch does the same with ms1.Write, and a comment there notes that the stream is not rewound. After a write or export, the position sits at the end of the data. Any reader that starts from the current position sees zero bytes, so a document loads empty or throws. The page-removal path even carries a comment saying a PDF saved into a stream has to be read from the start, yet nothing in that path rewinds the stream.

I can see two ways to fix this. Every consumer could rewind the stream, or every producer could rewind before handing it off. I prefer the producer side. The returned streams from the case 3 and case 4 branches go out to callers I would otherwise have to audit one by one. The local uses are immediate, so rewinding just before LoadDocument is simple and clear. Copying into a fresh stream with ToArray would also work, but it allocates again for nothing. So after each ExportToPdf or Write I seek to the beginning with SeekOrigin.Begin. The outdated comment in the content-bytes branch goes away, and the page-removal path finally does what its comment says.

There are edge cases to keep in mind. In the spreadsheet branches the seek sits inside the try, so an export failure still goes to the existing catch and nothing changes there. The variable m in the landscape path is typed as Stream, but it is a MemoryStream, so seeking is fine. The same missing rewind probably exists elsewhere, and the memory-load path in the other viewer file needs the identical fix. I should still grep for any remaining ExportToPdf or Write followed directly by LoadDocument.

The test for combining PDFs should add a CSV item next to the PDF, the photo and the text file. It should expect four pages, and it should confirm that the fourth page's text contains the sheet's value "42". That checks the spreadsheet export is really read from the start and is not silently empty.